The sample-data seeder, which fills a demo company with synthetic records for the livestock, logistics and membership sectors, still uses the old names for animal event types, trip types and membership kinds. Those enums now use a new vocabulary, so the seeder no longer matches them. The demo must seed the same records as before under the current names: a confirmed pregnancy rather than a generic pregnancy check, weighings, load trips as the non-transfer case, and a time-limited unlimited-use gym package. This keeps the build green and keeps sector screens populated when someone opens a sample company.

The seeder creates a small, realistic data set per sector. For livestock, it records a birth for one cow, an insemination plus a pregnancy check for a second cow, and two weighings of a calf 59 days apart, going from 210 to 282. For logistics, it picks a trip type from the sector: transfer for "transfer", the bulk-load kind otherwise. It creates one trip that departs and a second one planned for 07:00 tomorrow, and it branches addresses, contents, counts and freight on that type. For membership, it saves an unlimited monthly package for "spor" and a session package for everything else. Today those branches reference `HayvanOlayTuru.GebelikKontrol`, `HayvanOlayTuru.Kilo`, `SeferTipi.Parti` and `UyelikTuru.SureliSinirsiz`.

The enums behind these names are being reworked in the model. `Sefer` keeps `Tip` as a `SeferTipi`, and its summary describes a trip as either a load or a passenger transfer. The old member names are going away, so this file stops compiling until it follows. That is the whole need. The seeded values and the shape of the data stay the same, and only the member names change.

The pregnancy case is more than a rename. `GebelikPozitif` records a confirmed pregnancy, not a check with an unknown result. That matches what the sample means: inek2 is inseminated 200 days back and confirmed 160 days back. Screens that project calving or list pregnant animals probably key on a positive result, so the seed should say so explicitly. I want to check that `GebelikPozitif` exists alongside a negative counterpart and that nothing in the seeder relied on the old check event. Weighings become `Tartim`. The 210 and 282 values are still passed in the same argument position, and the comment about the 72 kg gain over 59 days stays true.

For logistics, I replace every `SeferTipi.Parti` comparison with `SeferTipi.Yuk`. The load branch builds its first `Sefer` without setting `Tip`, so it relies on the enum default, and the comment will say that default is `Yuk`. I need to confirm that `Yuk` is the zero-valued member of `SeferTipi`. If it is not, the load trip would silently get the wrong type while the stops were still built for a load. If I can't confirm it, setting `Tip = tip` explicitly on that first trip would be the safer move. The transfer path already sets `Tip` explicitly and doesn't change. The second trip already uses `Tip = tip`, and its `YolcuSayisi` ternary still compares against `Transfer`, so only its `Guzergah` comparison changes.

For membership, the "spor" package becomes `UyelikTuru.Sureli`, and the other sector keeps `Seansli`. The second package still uses `SureliSeansli`, so I need to check that member still exists under that name. I am not changing `GunSayisi`, `SeansSayisi`, prices or freeze days. Beyond this file, any other seeders, imports or reports that switch on the old member names need the same update, and if these enums are stored as strings anywhere, existing rows would need a mapping. I need to check how they are persisted before assuming integer storage makes this harmless.

A test should seed a livestock sample company and assert three things: inek2 has a positive pregnancy event dated 160 days back, and the calf has exactly two weighings, 210 and 282. For logistics, it should seed a non-transfer sector and check that both trips have `Tip == SeferTipi.Yuk` and that the first stop carries 8 pallets and 1,200,000 kuruş of freight. It should then seed "transfer" and expect the hotel addresses and passenger counts. For membership, it should check that the "spor" package type is `Sureli` and that the other sector's is `Seansli`.